Three battle behaviours need fixing and need tests to keep them fixed. When the player's health drains steadily, the health bar pulses at each fall, but overlapping pulses leave it permanently bigger than its normal size. An enemy tank that has no radar blips should still show its health bar and enemy team colour as soon as its controller starts. An AI path finder given a new target while a path is still being worked out should request a path for that target too, not quietly drop it. The tests should pin down each outcome.

The health pulse coroutine in Health currently reads progressBar.transform.localScale when each pulse begins and restores that value at the end. When pulses overlap, a later pulse can begin while the bar is already scaled up. It then records the enlarged scale as its base and restores to that. Health should capture the bar's scale once in Start, at the point where it sets targetValue, and only when progressBar exists. Every pulse then returns to the same base. The existing test in this file already checks that server-set health moves the bar to 0.40. I will extend it. It records the bar's scale first, sets regen to -5 and steps 20 frames of a quarter second, which gives 5 seconds and 25 points of health. It then stops regen and steps 10 more frames. The bar should read 0.15 and its localScale should match the recorded scale exactly.

For the enemy without radar blips, PlayerController dereferences vehicle.radarBlips unguarded. The vehicle-side code probably does the same, which would halt startup before the health bar value and team colour are applied. I will look at the controller's own start path as well. The test adds an enemy with its VehicleController disabled and 50 of 100 health. It clears radarBlips, enables the controller and steps once. It expects progressBar.Value to be 0.5 straight away, and the tankMarker material colour to reach Constants.enemyColor.

In AIPathFinder, targetObject and targetPos are cleared only when the path completes. Any target set while working is true is therefore wiped when the callback arrives. Rather than keeping a queue, I will clear the targets as soon as FindPath is called, in both branches. A target set while a path is being worked out then stays put and is requested once the current one finishes. The one-shot behaviour still holds.

The path test waits for the session's first ai_path request. It sets targetObject to Enemy 1 and steps once so that request goes out. It then sets targetPos while that request is still working and expects three ai_path sends in total. Under the current code it would stop at two.